When a confirmed application or a removed payment exactly equals the unapplied balance (SaldoPorImputar), it falls into the "exceeds" branch and gets handled as if it were larger. An exact match should be absorbed entirely by the unapplied balance, as the examples in the comments describe.

In the first spot, the released amount is added to SaldoPorImputar. If imputacion_confirmada is strictly less than that, the row takes the manual path: imputacion_automatica is cleared and SaldoImputado grows by the confirmed amount. In the second spot, a removed pago is taken from SaldoPorImputar only when it is strictly smaller. Otherwise the excess is taken from the applied balance. Because both comparisons are strict, an amount exactly equal to the balance goes to the other branch. The comment's example says 130 or more goes that way, but confirming exactly 130 against 130 should simply consume the whole unapplied balance. The same holds for a pago equal to SaldoPorImputar, which should leave 0 unapplied and take nothing from the applied balance.

The fix is to make both comparisons inclusive and to update the first comment so it says "more than 130". Equal amounts then go down the ordinary path and leave zero unapplied. Tests should check that the exact-equal case gives 0 in SaldoPorImputar with the applied balance untouched, and that values one cent either side of the boundary still take their expected branches.